When an activity finishes through the Next, ConditionNotMet or CompletedWithException factory methods of WorkflowStepExecutionResult, any output the caller passes in is silently lost. The returned result carries no output, so downstream steps or the engine never see data the activity produced. These results should carry the supplied output, as callers expect.

Right now Next, ConditionNotMet and CompletedWithException each take a JToken output parameter, but the result they build sets only Proceed and Status. The argument is accepted and then ignored. So an activity that calls Next(someOutput) gets back a result with no Output, and whatever the engine does with step output probably sees null. For Next and CompletedWithException the parameter defaults to null. ConditionNotMet requires one, which makes dropping it even stranger.

The fix is to assign Output = output in each of these initializers. That matches the parameter the signatures already promise, so it is better than removing the parameters, which would break callers. Passing null keeps today's behaviour, since Output stays null either way. I should check whether other factory methods in the class have the same gap, and look at how consumers read Output, since some may now see data where they used to see null. A test should call each of the three methods with a non-null JToken and assert that Output is that same token, and also call them with no output (or null) and assert that Output is null.